The managed wrapper for ReInput's nested DelegateCache class can't be used. It declares static fields for native field and method handles: first through tenth, the Count getter, the constructor, firstVoid and secondVoid. Nothing ever assigns them, and there is no constructor that wraps an existing native object pointer. Handing a native DelegateCache to managed code therefore fails, and any member access runs against null handles. DelegateCache should behave like the other wrapped Rewired nested classes. It should resolve its native class and members once, before first use, and it should be constructible from a native pointer.

DelegateCache currently declares private static readonly IntPtr handles, starting with firstFieldInfo and secondFieldInfo and probably running through the rest. It has no static constructor, so those handles stay at their default zero value. It also has no constructor taking a pointer. The interop layer needs that constructor to wrap a native instance, so the class can't be materialised from native memory at all. Several sibling wrappers appear to be missing the same piece. ConflictCheckData, PollingContext, PollingEnumerator and others are getting the same pointer constructor, which suggests this is a systematic gap rather than a one-off.

I'll follow the pattern the neighbouring wrappers use. First, a public constructor taking an IntPtr that just forwards to base(pointer). Second, a static constructor that resolves the native class. It does this with IL2CPP.GetIl2CppNestedType under Il2CppClassPointerStore<ReInput>.NativeClassPtr, by the name "DelegateCache", and stores the result in Il2CppClassPointerStore<DelegateCache>. It then calls il2cpp_runtime_class_init. Order matters here. The class pointer must be stored before anything else, because every later GetIl2CppField and GetIl2CppMethod lookup reads it back from the store.

I'm choosing name-based lookups over token-based ones. PollingEnumerator resolves some methods with GetIl2CppMethodByToken, but tokens are brittle unless I know the right values. Names are self-describing. I'll look up the fields "first" through "tenth" by name. For methods I'll use "get_Count" returning System.Int32, ".ctor" returning System.Void, and "firstVoid" and "secondVoid" returning System.Void. None of these methods take parameters, so the empty parameter list in each lookup must match. Otherwise the lookup resolves nothing. The name NativeMethodInfoPtr__ctor_Public_Void_0 doesn't follow the naming style of the other handles, and it's unclear why. I'll assign it as it already stands rather than rename it and risk breaking references elsewhere.

Other wrappers may still lack a pointer constructor or a static initialiser; those still need a look. A test should do three things. It should check that DelegateCache's NativeClassPtr is non-zero after the type initialises. It should check that each field and method handle resolves to a non-zero pointer. And it should check that wrapping a native DelegateCache through the IntPtr constructor lets the Count getter be read without faulting.